When a top-level Inventor document is closed, the add-in sometimes does not drop it from its list of registered top-level documents. The stale entry lingers, so later lookups by handle can still report that document. Closing a document should always unregister it.

Today the close path, once it has a non-null doc, calls the CEIAddin.UnregisterTopLevelDoc overload that takes an Inventor.Document. That overload calls TopLevelDocs.FindInventorDoc with false as the second argument, and it only unregisters by handle when the lookup succeeds. My reading is that with false the lookup is stricter or narrower than this caller needs, so it can miss a document that is still registered. In that case nothing is removed. The exact meaning of that flag still needs a check in FindInventorDoc, but the close path probably needs the true form.

I could just flip the flag inside the overload. But I don't know whether other callers depend on the false behaviour, and the overload hides which kind of lookup is done. So I am removing the overload and doing the lookup inline at the close site with true, then calling the string-handle UnregisterTopLevelDoc. Before doing that, I need to search the project for any other callers of the document overload. A test should register a top-level document, simulate closing it, and assert that TopLevelDocs no longer finds it. It should also cover the case where the lookup fails, which should unregister nothing.